The customer handling code on the server connection layer has fallen out of step with the shared packet and waiter infrastructure. It still uses the old customer-specific packet numbers from `Basedefinitions.Customer_PacketNumber`, and the customer-only waiter classes for sync-done and save responses. It also calls `JaegerMonitor` and `SendPacketAsync` the old way, and its delete-response waits do not say which entity they belong to. The customer save, commit, password recovery, read and partition sync flows should work against the shared, entity-aware infrastructure. Their behaviour, timeouts and cancellation must stay the same, so the project builds and customer packets stay separate from other entities.

Today every customer handler calls `ExpiredPacketLogger.MarkPacketAsProcced` with `PacketType.Customer` and a byte cast from `Basedefinitions.Customer_PacketNumber`. These are `Customer_TempSaveRequest`, `Customer_TempCommitRequest`, `Customer_PasswordRecoveryRequest`, `Customer_ReadResponse` and `Customer_SaveRequest`. Partition sync builds a `GetDeleteResponsePacket` for deletions and a `WaiterForCustomerPacket` for the sync-done reply. The single-customer save path uses `CustomerSaveWaiter`. `Fix` and `SyncPartitionAsync` open a `JaegerMonitor` with `Tools.GetCurrentMethod()`. The shared layer has moved to per-entity action enums and generic waiters keyed by entity part, so these call sites no longer line up with it.

I map each old packet number to the customer action enum. Temp save, password recovery, read response and save request map by name. The temp commit request becomes the plain commit request action. Because the logger is keyed by the byte value, I still need to confirm that each new enum member has the same numeric value the client sends. If the values differ, expired-packet tracking would silently mark the wrong packet.

For sync, I use the generic sync-done waiter rather than keep a customer-only class. It takes the connection's `ContextGuid` and `HashId`, the partition, `EntityPart.Customer`, the same 5 * 60 * 1000 timeout, and the connection's cancellation token. The argument order differs from the old waiter, with hash before partition, so I have to be careful not to swap the `int` and the hash. The delete-response waiter also needs `EntityPart.Customer`. Without it, a delete response for another entity on the same connection and partition could probably satisfy a customer wait. The hotel-site and regular timeouts of 30 and 5 minutes stay as they are. A local wrapper that keeps the old customer classes alive is also possible, but the point of the shared waiters is one matching path, so the customer code should use them directly.

The smaller changes follow the new signatures. `JaegerMonitor` presumably resolves the caller itself now, so the explicit method name goes. `SendPacketAsync` names its token parameter `cancellationToken`, so the named argument in the save-request forward has to be renamed. `CustomerSaveWaiter` becomes `CustomerWaiter` with the same constructor arguments: context, guid, token and 30000 ms. `WaitForSaveResponse` and `WaitForSyncDonePacket` keep being used as before, and I should check that their return semantics are unchanged.

There are some edge cases to consider. The sync path checks for a null waiter and a `false` result to decide on failure, and that logic stays. The cancellation check right after creating the delete waiter stays too. If `ContextGuid` can be empty on some connections, the generic waiter might never match, so it is worth looking at how that value is set for terminal and hotel-site sources. Other entity DALs probably need the same treatment, but this file only covers customers.

Tests should pin down a few things. The byte values passed to the expired-packet logger for each customer action should equal the old constants. A customer sync-done packet should release a customer partition wait, while a sync-done or delete response for another entity part should not. Cancellation and the timeouts should still end waits as before, and a single-customer save should still return the response through the renamed waiter.